In the page setup dialog for cartography reports, cancelling does not reliably restore the original margins. The code guesses at cancellation by checking whether the top margin changed. So a confirmed edit that leaves the top margin alone is thrown away, and a cancel after changing the top margin is kept. Only the user's OK should decide.

Right now the code opens the PageSetupDialog and ignores what ShowDialog returns. It treats the edit as cancelled when pgSettings.Margins.Top still equals Convert.ToInt32(oldMargens.Top * 2.54f). That heuristic breaks both ways. If the user presses OK after changing only the left, right or bottom margin, or after changing nothing, Top still matches and the unscaled oldMargens are put back, so the confirmed edit is lost. If the user edits Top and then cancels, the condition fails and the cancelled values stay. I want to test the dialog's result against DialogResult.OK and restore oldMargens whenever it is anything else, so closing the window counts as a cancel too.

It still needs a look whether the dialog writes into pgSettings directly or only on OK. Tests should pin down both cases: cancel after editing Top restores oldMargens, and OK after editing only Bottom keeps the new margins.